The device-id lookup in the mediators code only works while the mediator collection is a plain List. The collections are moving to observable ones that the device dialogs bind to. The lookup must keep working, and an unknown id must still be ignored without error.

Right now the lookup calls mediators.Find with an ordinal string comparison on m.Id. It returns quietly when nothing matches, for example a device that failed to bind. Find exists only on List<T>, though. The mediator collections are probably becoming ObservableCollection, which the capture-device selector takes and the tests count, so that call stops compiling. I could keep a List in parallel or call ToList before searching, but that adds a copy for nothing. LINQ's FirstOrDefault has the same meaning here: it returns the first match or null when there is none. So the null check and the early return can stay as they are. I still need to confirm that System.Linq is imported in this file.

While I'm in here, nothing seems to use MediaUI.Ioc or SolbeVex.Common.Wcf.Utils any more, so I'll drop those usings. I'll check that the file still builds without them. A test should cover two cases. An id with no bound mediator should be a silent no-op, and a known id should reach exactly the mediator whose Id matches by ordinal comparison.